The outline scope code builds its default helper from a page-like PaneScope, but its names hide what the values are. The parameter is called `activeUri` even though it is not a URI, and the locals are `cA`, `pA` and `rtA`. The same `activeUri` name appears in unrelated places too, such as a corner collection and a graph-walk root. Readers cannot tell which collection feeds the bounds and which feeds the header without tracing every lookup. I want descriptive names throughout, including the subclass that forwards the parameter, with no change in behaviour.

Today the `OutlineScope` constructor takes a `PaneScope` named `activeUri`. It sets two `SelectServer` entries and passes the scope to `QuoteConnection`. That method reads the `DomainList.sessionInitialized` entry, first as a single `PcitureLayout` and then as a `ProjectCollection`. If neither exists, it creates an empty layout. In every case it ends up with a collection in `cA`. It then reads `handlerHandle` into `pA` and `nameHeader` into `rtA`, and falls back to `pA` when `rtA` is null. `rtA` becomes the helper's `rootCancel` and supplies the four edge values via `EditStream`. `cA` supplies the header: its layouts' `OpenTreeNode` data is merged when `LoadDirectory` passes the threshold, and otherwise the first element's `ReplaceCommand` and `parentKeywords` are taken directly. The rotation comes from `PrintQueue` on the scope itself.

The problem is readability, not logic. The name `activeUri` suggests a URI, but the object is the page-level dictionary everything is read from, so I'll call it `page`. The name `cA` gives no hint that it is the list of content layouts, so it becomes `contents`. The other two are boxes: one is the fallback source of the edges and one is primary. I'll call them `headBox` and `box`. That follows the fallback relationship without claiming more than the code shows, although they are probably media-box and crop-box style rectangles. The same misleading `activeUri` name also appears in other classes, so I'll rename it there to match what each one holds: `corners` for the corner collection and `root` for the traversal start. I'll also give that traversal's stack and result dictionary plain names.

I'm keeping this a strict rename. I could restructure the three-way branch that builds `contents`, or give the `DomainList` keys and the `AllocateDockingPane` constants meaningful names. Both are tempting, but either would mix semantic risk into a change that should be trivially checkable. The keys, the numeric arguments, the fallback order and the threshold comparison all stay exactly as they are. So do the unchanged names `mapping`, `resDic`, `defaultHelper`, `data` and `clip`.

The edge cases are about the rename itself. `page` must not shadow a member of `EmulatorHelper` or `OutlineScope` that the method body relies on; that still needs a look at the base class. The same check applies to `contents` and `box`. Every use must move together: the constructor call, the early null branch, the `else` branch that wraps a single layout, the loop bound and indexer, the four `EditStream` calls, and the `PrintQueue` call. One missed spot would either fail to compile or, worse, bind to a same-named member.

Outside this method, `AssemblySet` derives from `OutlineScope` and forwards its parameter to `base`. It should rename its own parameter to `page` for consistency, even though positional forwarding would work either way. I'll also search the project for named-argument calls using `activeUri:`, since those would break.

A test should pin down that behaviour is identical across the branches. First, a scope whose `sessionInitialized` holds a single `PcitureLayout`. Second, one holding a `ProjectCollection` with several layouts, which exercises the merge loop. Third, one with neither, which exercises the default layout. Separately, a scope with `nameHeader` absent should show the four edges and `rootCancel` taken from `handlerHandle`. A scope with `parentSyncObject` present versus absent should show the copy happening only when it is present. Comparing the resulting helper entries and edge values before and after the rename is enough.